Web page seeding reads the folders under web_pages in whatever order the filesystem returns them, so the resulting page stubs come out in an unpredictable order that varies by machine. Seeded pages should always be read in the order of their folder names.

Today the seed code collects subfolders with Directory.GetDirectories(path) and walks them as returned. That call makes no promise about order: it depends on the OS and the filesystem. So the sequence of WebPageContentStub entries, and therefore anything built from TuneLib.WebPageSeed.Stubs, can differ between machines or runs. The fix is to sort the directory list before iterating. I will use StringComparer.Ordinal rather than the default culture-aware comparer, so the result does not change with the machine's locale or with how case is handled. The same class of problem appears where lesson steps are enumerated without ordering; those should follow their Order value.

The test should create folders deliberately out of order ("e", "b", "d", "a", "c", "f"), run SeedAll, and assert that the stub ItemIds equal the sorted names. With single lowercase letters, ordinal and culture-aware order agree, so the test pins down ordering, not the choice of comparer. It also assumes each stub's ItemId is its folder name, which is worth checking.